The resource request worker thread can stall. A pulse sent by AddRequest or by a completing request while the worker is still processing is lost, so the worker goes back to waiting even though queued requests could start or disposal has been requested. Queued loads then sit idle until some unrelated event wakes it, and disposal may hang. The worker should never sleep through pending work or disposal.

Right now the worker loop drains what it can while `_activeRequestsCount < MaxRequestsCount`, then unconditionally enters `Monitor.Wait(_lock)`. The comment already admits that a pulse sent while the worker isn't waiting is lost. If a request completes or a new request is added between the drain and the wait, `NotifyWorkingThread` pulses nobody, and the worker sleeps with startable work in the queue. The same applies when disposal is signalled in that window. A related problem is that `_activeRequestsCount` is incremented on the worker and decremented in the `onAssetHandlingComplete` callback, which probably runs on another thread, with plain `++`/`--`. Updates can be lost, and the count can drift until slots appear permanently full.

The fix is the standard predicate check. Under `_lock`, wait only if not `_disposed` and not (queue non-empty and count below the limit). That closes the window, as long as `NotifyWorkingThread` pulses under the same lock, which I still need to confirm. The count changes become `Interlocked.Increment`/`Decrement`, and `_disposed` becomes volatile so the loop condition sees the update. I prefer this to a timed wait because it keeps wakeups prompt without polling. A test should add requests and complete them from other threads in tight bursts. It should assert that every queued request eventually starts, that the count returns to zero, and that disposing the manager promptly ends the worker.